Saving a read in the meter read view model is written out twice: once for a keyed read and once for a pass-by. Each copy stamps the code and time, applies the read statistics, updates the meter list and moves on. The copies can drift apart, so one kind of read might end up saved differently from the other. Both should go through one shared path. The same cleanup is wanted for the drive-by toolbar command, which several pages build by hand.

Today the keyed path returns early to a validation view when re-entry or meter-number validation is needed. Otherwise it sets ReadCode to KeyedOptical or Keyed depending on IsManualReadSet. It then stamps ReadDateTime, calls ApplyReadStatistics from IMeterSessionHelper and passes the session to CurrentModelManager.UpdateMeterInformation. The pass-by handler repeats that sequence with ReadCodeType.Passby and then awaits ChangePageAsync(PageChangeType.Next). The keyed path probably continues the same way, but I need to confirm its tail before merging the two. I will pull the sequence into one private async method that takes the proxy and the read code, and have both handlers await it. The early returns, meaning the validation redirect and the pass-by guard, stay in their callers, so nothing saves before those checks. A test should drive both paths and check the read code, that the timestamp is set, that statistics and the meter update happen once, and that the view advances to the next session.

Several other view models build ReadContinuousCommand inline. Most pass keepTargetAlive: true, with a comment about the closure being shared with other commands. One builds it from m_RadioHelper without that flag, so its command can probably stop firing after a garbage collection. I will add a static factory on RadioHelper that always keeps the target alive and call it from every page. Its comment will give the plain reason: MvvmLight holds a command's target only weakly, and nothing else holds this closure.